The pin-update step that runs before a reroute names the schematic pin interface through a short relative namespace, Interfaces.Objects.ISchDataPin. As the surrounding code is reorganised, that short name risks binding to the wrong namespace or failing to resolve, which would break the build. Reroute pin collection should compile reliably against the schematic pin interface and behave exactly as it does today.

The command collects the component's pins to rebuild connections before a reroute. With more than one display mode it keeps only pins of the current mode; in every case it keeps pins of the current part or part 0, and hidden pins only when they have a hidden net name. Each pin is then put into a dictionary keyed case-insensitively, so pins with the same designator are treated as shorted. The pin type is written as Interfaces.Objects.ISchDataPin. C# resolves that partial name by searching outward from the enclosing namespaces and the using directives, so the first namespace called Interfaces it reaches wins. Probably the reorganisation makes another Interfaces visible, or is about to, which would make this reference ambiguous or point at the wrong place.

I'll prefix it with Sch, writing Sch.Interfaces.Objects.ISchDataPin in both GetObjects calls and in the dictionary's declaration and construction. That ties the reference to the schematic side, on the assumption that Sch resolves here to the enclosing Melnotro.Sch namespace; I still need to confirm that. A new using alias would also work, but a local qualification touches less and matches the qualifying style used in neighbouring files. Writing out the full Melnotro path is possible too, but it is longer than needed.

The filter lambdas, the OrdinalIgnoreCase comparer and the loop all stay as they are, so nothing about behaviour changes. Any other short Interfaces.* reference in this command or its siblings still needs a look. The main check is that the project builds. A reroute test on a multi-part, multi-mode component should confirm that the same pins are collected and that designators differing only in case still end up together.